The restart test for the Gold Diggin chip bonus reaches into another test class to enter machine 21 rather than using the entry helper this test class normally relies on. That couples it to an unrelated fixture. It should enter the machine the way its sibling tests do.

Right now ARestartDuringTheChipBonusComesBackToItsChipsAndPaysThem calls SlotMachineTests.Enter twice. The first call enters machine 21 with an argument of 3. The second, inside GameRun.Faults, comes back to machine 21 after the restart. Every other step runs against this class's own setup: the ChipBonus settings, SixChips, and the strips on server.Machine(21). So borrowing the entry from SlotMachineTests is the odd one out. If that class's helper changes, this test changes with it for no reason of its own.

I'm switching both calls to an unqualified Enter, with the same arguments, so behaviour stays the same. This relies on an Enter with both the two-argument and one-argument forms already being reachable from this class. That is probably a local helper, but I still need to check it exists and matches SlotMachineTests.Enter in what it returns and sets up. The test itself stays unchanged: no faults on re-entry, six chips held on the bonus reels, and the respins paying them.